The cancelled-products report's CSV export has its own copy of the field-quoting logic. It already differs from the borderou export's copy: a null field there becomes an empty column, while here it is not handled. Both exports should quote text fields the same way, from a single implementation, so a fix applies to both.

Right now PrintRaportProduseAnulate writes each row with a private CsvField in this file. That helper returns the field unchanged unless it contains a comma, a double quote, CR or LF. In that case it wraps the field in quotes and doubles any embedded quotes. It calls IndexOfAny on the field directly, so a null data, angajat, sursa, idprod or denumire would throw. PrintBorderou, probably the class in the other file, has its own private CsvField that returns "" for null. I could add a null check to the local copy, but that still leaves two implementations that can drift apart. Moving the helper into a new utility class is more churn than this needs.

So I'll delete the local helper, make PrintBorderou's CsvField internal, and call it as PrintBorderou.CsvField for the five text columns. The numeric columns stay as they are. I still need to check that the rest of PrintBorderou's version quotes the same characters, or the report's output will shift. A test should cover four cases: a null text field gives an empty column, a denumire with a comma stays in one quoted column, embedded quotes are doubled, and a plain field is written unchanged.